Version gates pass bare numbers such as 108 to VersionContext.IsCompatibleWith. Nobody can tell which feature a number stands for, and 108 guards two unrelated features. Each gate should say which feature it protects, so version behaviour can be read and kept consistent.

In the placement code, a pending first-time skill boost backdates building.activeSkillInvokeAt by activeSkillRemainings. It then removes the building param id from user.firstTimeSkillBoostBuildingParams. All of this happens only when VersionContext.IsCompatibleWith(108) is true. The same 108 also guards hunt-help mob staying in the grid code, so the number says nothing about which feature is meant. I'm switching every call site to named members of App.VersionNumber, here FirstTimeSkillBoost. Lottery gates at 100 get VersionContext.S100 instead.

The refactor only helps if behaviour stays the same. FirstTimeSkillBoost and helpHunt both need to resolve to 108, Layout and SplitWaterways to 107, and so on. I still need to check that each name carries the right value, and that the argument type IsCompatibleWith accepts takes these names without any conversion surprises. A test should pin the threshold: at 108 the boost backdates 10000 with 600 remaining to 9400 and consumes the entry. Below 108 it leaves both alone.